When a practice pack remaps an item type number on one object type, references held by unrelated objects get rewritten too. Three places are affected: an object's file-system parent lookup, search-condition chain steps, and workflow email members. Item type numbers are only unique within an object type, so the same number on another object type is a different field and gets corrupted silently. Each of these references should change only when it actually belongs to the object type being remapped.

Today the remapping loop over `objects` rewrites `FileSystemParentLookup` on every object whose value equals `oldItemType`, whatever that object's `ObjectType` is. The search-chain loop does the same with `LookupFieldType`, ignoring the chain item's own `ObjectType`. `updateItemTypeInCommandEmailMembers` goes wrong in a different way. It remaps `EmailField` if any of `LinkedType`, `ObjectIdType` or the workflow's `ObjectType` equals `objectType`. But the email field only lives on one of those. The root cause is the same in all three places: an item type number is matched without checking which object type it is scoped to.

For the first two, the fix is to require `ObjectType == objectType` alongside the existing value comparison. The parent lookup is a field on the object itself, and a chain step's lookup field belongs to the step's object type. For email members, it is not enough to pick one of the three candidates at random or to keep the OR. I want to resolve the single type that owns the field. That is `LinkedType` when it is not `EmptyItemId`, otherwise `ObjectIdType` when `ObjectId` is not `Guid.Empty`, otherwise the workflow's type. The member is remapped only when that resolved type equals `objectType`. This order is my reading of how the email target is chosen, and it probably needs a check against the code that sends the email.

Tests should cover several cases. Two object types share an item type number, and remapping one leaves the other's parent lookup and chain step unchanged. An email member with a linked type set is not remapped when only its `ObjectIdType` matches. A member with neither a linked type nor an object falls back to the workflow's type.